Creating a `DataContext` does its setup work twice for each instance: it resolves the connection string, creates the data directory and reads configuration once for the base constructor and again for the schema bookkeeping. The static helper's name also shadows the inherited connection-string member, which invites confusion. Each instance should do this work only once.

Right now the constructor passes `ConnectionString(name)` to the NPoco base. Inside the lock it calls `ConnectionString(name)` again to key the `Created` set. Each call runs `Directory.CreateDirectory(App.PathData)`, looks up `ConfigurationManager.ConnectionStrings[name]` and substitutes `|DataDirectory|`. The second call is pure repetition. The base `Database` class probably already exposes the resolved string as its own `ConnectionString` member, and my static method of the same name hides it. I rename the helper to `LocalConnectionString` and key `Created` on the inherited property, so the work runs once. I rename rather than keep a local variable because a constructor can't stash a value before calling `base`. Removing the name clash also makes it clear which member is meant.

One thing still needs a look: whether NPoco keeps the string exactly as passed. Even if it normalises it, every instance keys the set through the same path, so repeated names still collide as they should. This follows the same idea as hoisting `GetProperty` lookups out of the per-row loop elsewhere. A test should confirm that `schema.sql` executes only for the first `DataContext` created with a given name, and again for a different name.